Two behaviours around meta vectors and fields need checking and pinning down. A MetaVector wired into a plain vector parameter should become one sensible direction, its average. The curve-based fields (curvature, along-curve and curve fields) should keep their bounding box when a field parameter holding them is internalised and then copied. Otherwise a copied definition evaluates those fields where the user limited them not to act, and gives different results from the original.

For the cast, I take a MetaVector built from {2,0,0} and {0,3,0} and feed it into Param_Vector. The right answer is {0.707,0.707,0}: the members are normalised before they are averaged and the result is scaled to unit length. A raw average would point elsewhere, at {1,1.5,0} before scaling. I'll check how the vector parameter casts a meta vector today and make it return that average. The test asserts the formatted output exactly, so the rounding to three decimals is part of the expectation.

For the fields, internalising stores the data in the parameter, and copying it has to serialise and deserialise every field. If the bounds are not written, probably only the curve is kept, and the copied field then acts everywhere. I'll check the write and read paths of the curvature, along and curve field types and add the bounding box where it is missing. The test builds all three from a radius-10 circle, bounds each with the box {-1,-1,-1} to {1,1,1} and merges them into one Param_Field. It internalises that, copies it to a new parameter and samples it at {10.5,0,0}. That point is close to the curve but outside the box, so all three vectors must be zero. Without the bounds they would be non-zero. Other field types may have the same gap and should probably get a look too.